Marathon local scores misbehave. Loading the local score table more than once duplicates its entries. A player name longer than the slot allows gets written past its slot. Data copied out of the old XML file before it is deleted may never reach storage. Scores and names should survive intact.

GetMarathonLocalScores reads ranks 1 to 10 and adds each one to MarathonLocalScores without emptying the list first. Every call after the first therefore stacks another ten entries on top of the old ones. I will clear the list at the start, so the method always gives exactly ten. The name setter stores val.Length as a character count, and GetStringForKey doubles that back into bytes. The slot is 32 bytes, so a name over 16 characters overruns into whatever sits next to it. Cutting the name to 16 characters keeps the stored count and the bytes in step. The caller then reads back a shortened name rather than getting an error, which suits a high-score entry. One edge case: cutting at 16 UTF-16 units can split a surrogate pair.

In the routine that moves values out of the XML and then deletes FILELOCATION, nothing forces a write before the delete. If the app stops at that point, the moved values are probably lost. Calling Flush before File.Delete closes that gap.

Tests should cover three things: calling the score getter twice still yields ten entries, a 20-character name reads back as its first 16 characters, and migrated values are present after the XML is gone.